The shape-drawing helper that builds ellipse and rectangle strokes, their hatch fills, and the live drag preview is hard to follow. Nearly every local variable has a numbered placeholder name such as num2, num6 or num9, and the same name means different things in different methods. Reviewing or fixing the hatch-spacing logic means tracing each number back to its assignment. I'd like those locals to have names that say what they hold, such as centre, radius, width, height, spacing and offsets. Stroke output and preview behaviour must not change at all, because saved annotations and users' drawings depend on it.

Right now the ellipse builder takes the two drag corners in pointArray and computes two half-extents, a centre X and Y, and a full-circle constant. It samples 200 points plus a closing point, with each offset truncated to an int before it is added to the centre. When fill is set, it picks a hatch step count of 2, 4 or 6 from the horizontal half-width and derives a spacing from that. It then draws vertical lines at interior X positions, finding their ends through Math.Acos and Math.Sin. The rectangle builder works out the absolute width and height and chooses a horizontal hatch spacing from the height, with a fixed 8.0 for short shapes, a doubling loop, a 20-pixel minimum and a snap to a whole number of gaps. It then steps y down to within 2 pixels of the bottom. The preview method sizes and positions either currentCircle or currentRec from the start and current points.

The trouble is that nearly all of these quantities are called num-something. In the ellipse code num6 and num7 are radii and num3 and num4 are the centre. In the rectangle code num2 is the height and num1 is the spacing. In the preview, num and num3 are the left and top in the circle branch, but in the rectangle branch they hold the width and height instead. The meanings are unclear from the names alone, and the comments already explain the logic in terms of half-width, step and spacing. The code's names don't follow the terms of its own documentation.

I'm going with a pure rename and nothing else. The names will be radiusX, radiusY, centerX, centerY, twoPi, hatchSteps, hatchSpacing and angle in the ellipse code. The rectangle code gets width, height, spacing, gapCount and maxX. The preview gets dx, dy, left, top, width, height and distance. I'm tempted to tidy more while I'm in there: drop the redundant double casts, replace the literal with Math.PI * 2, or collapse the if/else for left and top into Math.Min. But each of those risks a tiny numeric or behavioural difference, and it muddies review, so the expressions stay character-for-character the same apart from identifiers. The int truncations in particular must stay exactly where they are.

Scoping needs care. In the preview method, left and top are declared in both the circle branch and the else branch. That is legal because they are sibling blocks. The rectangle builder already has x and y locals, so I need new names that don't shadow them, and width, height and maxX don't. The loop variable i appears in two separate for loops in the ellipse code, and that stays as it is. The Dist call whose result goes into distance is still never read. I'm keeping the call untouched rather than deleting it, though whether Dist has side effects probably deserves a separate look.

Nothing outside these locals changes. The fields initialPoint, endPoint, currentCircle and currentRec keep their names, and so does the stroke list. No signatures change, so no callers need updating. A rebuild should be enough to catch any typo, since a mistyped name fails to compile instead of silently binding elsewhere.

Tests should pin the current output so the rename is provably neutral. For a fixed pair of corners with distinct X and Y, the ellipse stroke should have 201 points with the last equal to the first. With fill on, the number of hatch strokes should match what hatchSteps yields for half-widths well below 80, between 80 and 160, and well above 160. Each hatch stroke should have alpha 0x40. For rectangles, a height-100 case should put lines at +20, +40, +60 and +80 as the comment describes. The preview should report a positive width and height and a top-left margin when dragging up and left.